The HasOpeningAndClosingTags helper works but is confusing to read. Its local variable names are swapped: the one called lastIndex holds the first occurrence, and its doc comment has to warn about this. Clean it up so the names and the comment match what the code does, with no change in behavior.

Right now HasOpeningAndClosingTags stores text.IndexOf(tag) in lastIndex and text.LastIndexOf(tag) in openIndex. It then returns true when both are not -1 and openIndex is greater than lastIndex. The logic is correct. It is true only when the tag appears at two distinct positions. But anyone reading the condition has to untangle the swapped names, and the summary comment even apologizes for them. Renaming to firstIndex and lastIndex makes "lastIndex > firstIndex" read as plainly as the intent. Once that is done, the sentence about swapped names can come out of the comment.

This is a rename only, so edge cases stay as they are. A single occurrence makes both indices equal, which gives false. A missing tag gives -1, which gives false. Existing tests should pass unchanged. If any are missing, I would pin zero, one and two occurrences, and check that overlapping matches still behave the same as before.